On the registration form PDF, a legal-entity applicant always shows "Dirigente é funcionário público do estado de Solsalor?: NÃO". This happens even when that company's director is a public servant. The answer should reflect the director for companies and the applicant for individuals, so reviewers see accurate information.

The PDF builder already switches the label on fichaInscricao.Proponente.Tipo == TipoPessoa.FISICA. Individuals get "Proponente é funcionário público…" and companies get "Dirigente é funcionário público…". The value filled into that label, though, is always fichaInscricao.Proponente.FuncionarioPublico. That is the applicant's own flag, and for a company it is probably never set, because the public-servant answer lives on the director. So companies always print "NÃO" no matter what the director declared.

I'll make the value follow the same Tipo test as the label. For FISICA it keeps reading Proponente.FuncionarioPublico. Otherwise it reads Proponente.Dirigente.FuncionarioPublico. It needs a null check on Dirigente so a company record without a director prints "NÃO" and doesn't throw. A test should register a company whose Dirigente has FuncionarioPublico true, finalize a form, render the PDF, and check for "Pessoa Jurídica" plus "Dirigente é funcionário público do estado de Solsalor?: SIM". To build that company, the test needs the PessoaJuridica helper in ProponenteTests made internal.